The record navigator bar carries more code than it needs. Its combo box is a private subclass whose only job is to redraw the selected entry after a reset. Six private flags shadow the buttons' enabled and visible settings. Most of its properties have getters that callers probably never read. That extra state and surface make the control harder to follow and to change. I want a leaner navigator that keeps only what callers actually use. It should still build the same row of label, move buttons, record list and Add/Edit/Delete buttons, and keep the same events.

Right now the navigator declares all seven child controls as Friend WithEvents fields and creates them in the constructor before adding them to a FlowLayoutPanel. cboRecords is created as a private RecordList subclass of ComboBox. Its RefreshCurrent method calls RefreshItem on the selected index, and the reset path calls it after syncing SelectedIndex to the binding position. DisplayMember, ValueMember, NavigatorLabelText, EnableNavigation and the six Navigator*IsEnabled/IsUsed properties all have getters. The enabled/used ones are backed by private booleans, because, as the comment says, a child's Enabled and Visible also reflect its parent.

That machinery exists to support getters, and I expect only NavigatorAddIsEnabled is read from outside. I need to confirm that with a project-wide search before I drop the others. The redraw subclass is the one piece of behaviour beyond plain ComboBox, and I want to remove it to keep the control simple.

I'll create the controls in field initializers and drop the constructor assignments. VB runs instance initializers before the constructor body, so the row still finds them built. lblNavigator and cboRecords don't need WithEvents if no handler in the class uses Handles on them, so I must check that. If none does, they can become ReadOnly plain ComboBox and Label. The buttons keep WithEvents because their Click handlers use Handles, and VB does not let WithEvents fields be ReadOnly. Properties that are only set become WriteOnly, so the compiler flags any reader I missed, instead of keeping getters I'd have to maintain. NavigatorAddIsEnabled stays read-write, but its getter returns btnAdd.Enabled directly instead of a shadow field.

There are two edge cases. First, btnAdd.Enabled reports False whenever the navigator or an ancestor is disabled, even if the last value set was True. So I need to look at each caller that reads NavigatorAddIsEnabled and make sure it doesn't read it while the control is disabled. Second, without RefreshCurrent, a change to the current record's display text that doesn't rebuild the items may not redraw in the closed combo. I should check whether the reset path repopulates Items before setting SelectedIndex. If it does, the list is rebuilt anyway and the extra redraw is probably redundant. If it doesn't, this needs a decision, not an assumption. The bounds check on position stays as it is: at least 0, below Items.Count, and different from the current SelectedIndex.

Outside this class, anything that reads DisplayMember, ValueMember, NavigatorLabelText, EnableNavigation or the Edit/Delete enabled and used properties will stop compiling and must be adjusted. Any form designer code that only assigns them is unaffected. Nothing else should depend on RecordList, since it was private.

A test should pin down several things. All seven controls appear in the row in the same order. Setting NavigatorAddIsUsed, NavigatorEditIsUsed and NavigatorDeleteIsUsed to False hides the matching button. Setting EnableNavigation to False disables the list and move buttons. NavigatorAddIsEnabled round-trips while the navigator is enabled. After a binding reset, cboRecords.SelectedIndex matches the binding position, and the Add, Edit and Delete clicks still raise their events.